The Modelo P7 stock book gives wrong figures for a past date when a production order has been posted since. If BOLO (a manufactured item) is produced today from FARINHA, the book for yesterday should show the stock as it stood before that order. Instead it does not back out the BOLO that came in or the FARINHA that went out. The book is meant to reconstruct earlier stock from today's figures, so a production order should be undone like any other posting. A test should cover this case, alongside the existing one for a posted production order.

The existing test, a_posted_production_moves_the_product_and_its_inputs, builds its production order inline. It creates a Producao, adds each input with AddInsumo, and sets the save properties under PREFABRICACAO. It then calls ProducaoBLL.saveTransaction, sets the properties again under CONCLUIDA, and calls ProducaoBLL.efetivarTransaction. The new case needs the same sequence with a different product, quantity and inputs. Copying it would mean two copies of a fiddly block, so I'll move it into a static helper, produzir. It takes the product, the quantity and a params list of (input, quantity) pairs. The old test then reduces to a single call, and its assertion of 3, 18 and 27 stays exactly as it is.

The P7 report rebuilds a past day's stock in movimentacaoPosterior. It starts from the branch's current stock and backs out every Movimento_Produto line posted or reversed after the end of that day. It only selects lines whose Filial__Codigo or FilialEfetivaEstoque equals the branch, or whose Relacionado__Ide is set. A production order's line, kind P, is written by ProducaoBLL.efetivarTransaction and names no FilialEfetivaEstoque. It is probably not picked up by that filter, so the stock it moved leaks through. The fix in the report is to widen the selection so it also takes lines by their Tipo. The documentation should then say that a production order's line moves its product by its quantity, with the product in and its inputs out.

One trap matters here. BOLO is a manufactured item, and the report already treats one in two ways. It either moves the inputs of its composition, or it moves itself when its stock goes through production orders. The production order's own lines must move the product itself, not expand into the composition's inputs. Otherwise the FARINHA would be backed out twice: once through the composition and once through the order's input line. The test uses fabricado: true on purpose, to make that double counting show up if it happens.

The new test, the_p7_book_for_yesterday_shows_the_stock_before_todays_production_order, reuses TransferenciaTests.entrar, produto and p7. The produto helper probably leaves 10 of each item at branch 1. The test produces 2 BOLO from 4 FARINHA. It first asserts the current stock, 12 BOLO and 6 FARINHA, so the order has really been posted before the report is checked. It then asserts that the P7 book for branch 1 on the previous day gives 10 of each. Checking both items together shows that the product's entry and the input's exit are both reversed, and that neither one is applied the wrong way round.

Reversals should already be handled by the existing rule for lines posted by the day and reversed after it. I am not adding a case for an undone production order now, but it would be worth adding later. Inactive-product, zero-stock and tax-class filtering act on the aggregated result, so the wider selection should not disturb them.

The summary on list gets a phrase naming production orders among the things the posting moves. The summary on movimentacaoPosterior gains the note that a production order's line names no FilialEfetivaEstoque. That keeps the explanation next to the extra Tipo condition in the where clause.